The text printout for a buton (strut) action reports the wrong coordinates. For x1, y1, x2 and y2 it prints each node's abscissa and level. The grid, however, lets users edit the nodes' global X and Y. As a result, what users enter in the grid does not match what appears in the report. The printed x and y values should reflect the global coordinates users actually edit.

Right now the buton section of the printout builds z from this.Z, falling back to Noeud1.LevelPoint. The four plan coordinates come from Noeud1 and Noeud2: x uses AbscissePoint and y uses LevelPoint. The comment above those lines already admits the mismatch: the grid edits GlobalX and GlobalY, not these properties. So a user who moves a strut end in the grid sees unchanged or unrelated numbers in the report. y in particular is odd, because it repeats the level that z already uses.

The fix is to read Noeud1.GlobalX/GlobalY and Noeud2.GlobalX/GlobalY, keeping DisplayValueAndUnit so formatting and units stay the same. I'll update the comment to say these are the grid-edited values. The z line keeps its LevelPoint fallback, since z is a separate concern and the task says nothing about it. I should probably confirm that GlobalX and GlobalY expose DisplayValueAndUnit the same way and are never null on these nodes, because the old code didn't guard them either. A test should set distinct GlobalX/GlobalY and AbscissePoint/LevelPoint on both nodes. It should then assert that the x1, y1, x2 and y2 lines show the global values.